The swing test for semi turntables only uses moves with the default direction, so nothing checks moves given an explicit clockwise or anticlockwise direction. On the way back, such a move must retrace its own long arc in the opposite sense, not take the short path.

SwingRunsForwardThenBackRepeatingEachEnd spawns a SEMI table with SWING movement and three moves: 0→90, 90→180 and 180→270, none with a direction. It checks the angle a quarter of the way into each of seven moves. The expected values, 22.5, 112.5 and 202.5 forward, 247.5, 157.5 and 67.5 back, then 22.5, show the last move and the first move each run twice, once at each end of the swing. Every move there is a 90° step in increasing angle, probably the default shortest path. So a reversal that forgets the move's direction would still pass.

I am making the first move 0→90 clockwise and the third 180→90 antiClockwise. Both are 270° sweeps, and their quarter points, 292.5 and 247.5, show which way the table turned. When the swing comes back, each reversed move must turn the other way along the same arc. The reversed third move must therefore quarter at 22.5 and the reversed first at 157.5. The middle move stays undirected as a control, giving 112.5 forward and 157.5 back. The full expected sequence is 292.5, 112.5, 247.5, 22.5, 157.5, 157.5, 292.5.